On the quick match finished screen, a Jump button still held from the match skips the screen at once and goes to the start menu. Players never get to see the final score. Jump should act only when it is newly pressed on this screen.

The continue check in the quick match finished screen's OnGUI reads Input.GetButton("Jump"). That is true on every pass for as long as the button is held. A player who is still holding Jump when the match ends lands here and is sent straight to StartMenu before the team names and result are visible. I want a fresh press only, so Input.GetButtonDown("Jump") is the right check. It is true in the frame the button goes down, so a press carried over from the match no longer counts. I'd rather not add a timer or a "released first" flag; the edge check expresses the intent directly. The continue GUI.Button stays exactly as it is.

The briefing, group table, championship match finished and championship finished screens share the same pattern, and they should change the same way. The replay buttons in GameReplayController's Update have the same held-button problem, so they need the same edge check. One thing still needs a look: OnGUI runs more than once per frame. GetButtonDown may then be true on several passes, but the level load makes that harmless. A test should hold Jump across the scene change and assert the screen stays put. It should then assert that a fresh press goes to StartMenu.